Several test classes copy the same lookup that finds the electronic invoice XML in the comprobantes directory. Each one scans for files, orders them by date, loads them and matches the invoice sequential number. This duplication should go, so every test finds a receipt the same way and a fix to that lookup lands in one place.

Right now this test gets every XML file in /var/lib/polizas/comprobantes, orders them newest first by write time, and loads them in that order only until one matches. It then picks the first whose secuencial equals the third dash-separated part of the invoice number and whose importeTotal is 263.12. Another test does the same except for the total check. The directory scan, the ordering and the Split('-')[2] parsing are all copied, so I'll move them into a protected static helper on the shared test base class. It takes the invoice number and returns the matching documents newest first.

The helper returns a lazy sequence instead of one document. That way each caller adds its own condition, such as the 263.12 total here, or just takes First. With the lookup moved, System.IO is no longer needed in this file. The other test file can drop both System.IO and System.Xml.Linq, and the base class gains those usings. The assertions stay as they are: exactly one Signature in the xmldsig namespace.